The damage scripts, the octopus tentacle one among them, are hard to read. Every condition first goes into a throwaway bool such as flag, flag2 or flag3, and then an if tests it. Some checks are written negated or with an empty branch. Health is compared against a float literal even though it is stored as an int. The scripts should state each condition directly, while the damage, death and detonation behaviour stays exactly the same.

In the tentacle script, OnTriggerEnter stores the Cannonball tag check in flag before branching. ApplyDamage tests `!flag` where flag is `hitPoints <= 0f`. It then stores `hitPoints <= 0f` again in flag2, and the emitter's implicit bool in flag3. Detonate caches `explosion` as a bool in flag. It does this before an emitter lookup that sits between the cache and the if, and it later uses flag2 for the emitter. None of these locals is used more than once, except in the boss script's Detonate, where flag guards two separate blocks.

My plan is to inline every condition. `!(hitPoints <= 0f)` becomes `hitPoints > 0`. Because hitPoints is cast to int on assignment, comparing against the integer 0 gives the same result as comparing against 0f. Unity objects convert to bool implicitly, so `if (particleEmitter)` and `if (explosion)` keep the null and destroyed checks. In Detonate, explosion is read only at the first check, before the yield. Inlining it there changes nothing, and the emitter lookup still happens before SetActive(false), which the comment requires. In the boss Detonate, explosion is read twice with only the OctopusDestroyed assignment and PlayOneShot in between, so it can probably be inlined there as well.

The same cleanup applies to the boss script and the other damage scripts. In those, an empty `if (hitPoints>0) {} else` becomes a plain `hitPoints<=0` branch. In fire_house_damage, the unused `dead` cast result can be dropped and the Instantiate call kept. A test should pin three things: a cannonball deals 10 damage, detonation is scheduled only once when health crosses zero, and the emitter is stopped and detached whether or not an explosion prefab is set.